When the example program is started with no frames to store (for example the arguments "LF1", "Raman", "25", "0"), it crashes while printing pixel values after acquisition. The run should still end cleanly and return exit code 0, so a zero-frame start is a normal case.

After experiment.Acquire(), the example prints the frame count and size, then reads driver->image at indices 0, 1, width and width*height-1. That read assumes an image buffer exists. With a frame count of 0, nothing was stored, and the image pointer is probably null. Dereferencing it in unsafe code faults instead of failing gently. The fix is to print the pixel line only when driver->image is not null. The frame-count, size and "acquiring" lines still print either way, and computing `last` reads only width and height, not the image buffer, so it can stay where it is. I prefer a null check to testing frameCount, because the pointer is what actually gets read.

A test should run the example's entry point through reflection with a frame count of "0". It should check that the exit code is 0 and that driver->frameCount is 0, which shows the zero-frame path finishes without touching the image.